Other parts of the UI need menu buttons and icons that look exactly like the ones in the server list's per-server menu. Today that drawing lives in a private nested type, so callers cannot reach it and would have to copy it, letting the two styles drift apart.

Right now `ServerTreePanel` keeps its per-server menu state in a private nested `RowMenu`. That type draws the menu buttons through `AddButton`, using its `panel`, and finds icon geometries through `FindGeometry`, using its `owner`. Because `RowMenu` is private, nothing outside the panel can draw a menu row in the same way. I will make `RowMenu` internal. I will also add two small extension methods that each create a short-lived `RowMenu` with only the one field that call needs, then hand the work to the existing method. I prefer this to copying the button and icon code, and to turning `AddButton` into a static method and reworking the class, because it leaves the panel's own menu code as it is.

The risk is that `AddButton` or `FindGeometry` may read `tree`, `row` or other fields. These stay null in the throwaway instance, so I need to check that each method touches only `panel` or `owner`. I am also removing the explicit constructor that calls `InitializeComponent`. The view probably gets its constructor from another partial part, but that needs a look so the view still loads its markup.

A test should check three things. A menu item added to a `StackPanel` through the extension should show the given text and icon. Clicking it should run the action. Looking up an icon by key should return the same geometry the server menu uses. What happens with an unknown key still needs checking.